The single-channel data array is defined twice in the same namespace: once here and once next to the single-channel factory. The two definitions disagree. This one builds a list-based array by treating the items as year, month, day and hour, minute, second pieces. Its comment describes fifteen items, yet it accepts exactly seven and quietly drops parse errors. The factory's version keeps the list in stored order (ID, date, time, voltage, temperatures) and fills Measurement from it. I want one definition whose list and separator constructors match the stored record order, so the project builds and records round-trip consistently.

Right now this file's class has a parameterless constructor that sizes the base array at INDEX_SENSOR_TEMPERATURE + 1, plus a list constructor that walks the items by position. It appends item 0. For items 1 to 3 it rebuilds a date from vals[1], vals[2] and vals[3]. For items 5 to 7 it rebuilds a time from vals[5], vals[6] and vals[7], and it appends everything else. It only does this when the count equals INDEX_SENSOR_TEMPERATURE + 1. A null or empty list leaves the array empty, any other count throws InvalidOperationException, and any exception during parsing is swallowed. The doc comment lists fifteen fields, which contradicts that check. Meanwhile the factory file declares a second DataArraySingleChannel. That one has a nine-slot ARRAY_SIZE, a char-separator constructor, and a list constructor that stores the list as-is and copies values[INDEX_SENSOR_READING] into Measurement. Two declarations of the same type cannot coexist, and the factory clearly relies on the stored-order semantics.

So I'll keep a single class, here, and delete the duplicate from the factory file. I'll bring its separator constructor and its stored-order list constructor into this class. Keeping the date-piece parser is the obvious alternative, but it would break whatever the factory and its callers expect. The factory itself fills Measurement and appends date and time as already-formatted strings, so the stored order is the real contract. Rewriting the doc comment to describe that order removes the misleading field list.

I'll keep this file's parameterless constructor, so the base size becomes INDEX_SENSOR_TEMPERATURE + 1 rather than the factory's ARRAY_SIZE of 9. Its comment mentioned an array number "plus one more". I still need to check that no code indexes past the sensor temperature slot or reads ARRAY_SIZE. Both new constructors chain through this(), so they get the same sizing.

The edge behaviour changes in a few ways. A null list now throws a NullReferenceException, and a list shorter than INDEX_SENSOR_READING + 1 throws an out-of-range exception. Before, a null or empty list silently produced an empty array, and other wrong counts threw InvalidOperationException. The list is also kept by reference rather than copied, so a caller that later mutates it also changes the array. I'll search for callers that pass split year, month and day strings to the list constructor, because they would now get the wrong layout. The factory's accompanying enum renames (the date, time and output-format cases) travel with this change and need matching definitions elsewhere.

A test should build an array from a seven-item stored-order list and confirm that Measurement equals the sensor-reading element and that the values come back unchanged. It should confirm the separator constructor records the separator. It should also pin down what a too-short or null list does, so that behaviour is deliberate rather than accidental.